The "uhradene" consistency check compares each record's stored paid amount against a sum taken from a "_kopia" copy of the payments table rather than the live payments table. Because of this it reports mismatches, or misses them, against stale data. The check should compare against the real, current payments table.

When pDruh matches "uhradene", the code reads the record's stored uhradene field into nStavZos. It then computes nSum6 with SelectValueNumeric over the table named Global.Functions.G_VYMERC + "_kopia", filtered by KontrolaRodcisFilter(rodcis), and increments uhradeneCount when the two rounded sums differ. The "_kopia" suffix points the query at a backup or working copy. That copy probably drifts from the live data, or was only a temporary aid, so the check checks the wrong source. The fix is to query G_VYMERC itself, with the same column and the same filter.

I only change the table name and leave the comparison through KontrolaSuma untouched. The other branches of this check probably need a look for the same suffix. A test should seed the live table and the copy with different sums. It should then confirm that uhradeneCount reflects the live table, and that matching sums are not counted.